Nothing in the test suite checks what happens after a run ends. The ending sequence, the credits and the stats screen are never walked through to the end, and neither is the return to the home base. Add coverage for that full path. Start a run on the final level, kill the mayor with the Soldier's machine gun to trigger the ending, and follow it through to the stats screen. Pressing continue there should return the player to the home base with a fresh session. The main menu should then no longer offer a saved run to continue, so a finished run cannot be resumed.

The existing floor tests in this class stop at floor unlocks, for example checking the Hobo's entry in the progressList for Floor5. No test follows a run past its ending. The helpers are already there: Run gets a character onto a chosen level, and Press, WalkTo, Level.Hold, Level.Seconds, RunUntil and GameStart.ToMainMenu drive input and time. So I only need to add one new fact and no production code. Run("Soldier", 15) should put me on floorNameNum "6", and I assert that first so a change to level numbering fails clearly instead of confusingly.

To trigger the ending I kill the Mayor. The Soldier has to cycle weapons with SelectPrevK until the equipped item is MachineGun. I cap that loop at 10 tries so it cannot hang. Then I repeat rounds, capped at 20, of walking to an offset beside the mayor, pointing the mouse at him through the camera, and holding AttackK. After that, a non-zero ending.endingState shows the ending started. Its lines advance on InteractK until the state reaches 2, with a bound of 600 presses. The credits and stats screen then run until finishedLevel is set, bounded by RunUntil(20000).

The outcome the test pins down comes after UISubmit on the stats screen. I press until loadComplete drops, meaning a load has begun, then wait until a player agent and starting point exist again. The checks are that levelType is "HomeBase", sessionDataBig.curLevel is 0, and sessionData.gotData is false. Going back to the main menu, offlineSaveValid must not be 2, which probably means the continue option would otherwise appear. I assert "not 2" rather than a specific value so the test does not depend on how other states are encoded.